The colours dice game stops advancing at level 23: no die face accepts the step to 24 or 25, so players can never reach level 25. The board should progress all the way to 25, and finishing there should record 25 as the colours best score.

In the roll handling, `_curDie` selects a face, and each face advances `colour_controller.curr_dice_v` only when the next level (curr_dice_v + 1) is in that face's list. The comment says the lists together cover 1..23 once each. So from level 23, no face accepts 24 and the player is stuck. Face 4 currently takes 4, 9 and 17. I will add 24 and 25 to face 4 and update the comment to 1..25. That keeps the one-face-per-level rule and avoids touching the other cases. I still need to confirm that no other face already lists 24 or 25, and that whatever runs at the top level handles 25 as the end.

The test should start from level 24 and roll face 4. It should check that the score shows 25 and that `MainScense_Controller.colors_high` is still 0. A further roll at 25 should then save 25 as the high score. That pins down both the new progression and the point where the best score is written.